Building the interval text in the resettable update editor can fail with an invalid cast when the hour or minute editors hold a value that is not a boxed decimal, such as an int or a string. Interval text should build reliably whatever numeric type the editors return.

When the interval string is assembled, the code reads `teRunAtInrevalHour.EditValue` and `teRunAtInrevalMinutes.EditValue` and checks that each is greater than zero. The check uses a direct `(decimal)` cast on the object. That only works if the boxed value is exactly a decimal. If the editor holds an int, a double or a string, it throws InvalidCastException. That can probably happen when the value is set in code or loaded from saved settings rather than typed.

I'll replace the casts with `Convert.ToDecimal`, which converts any IConvertible value and parses numeric strings. Convert also maps null to 0, so an empty editor just skips that part of the interval instead of crashing. The `string.Format` calls that append "h" and "m" stay as they are. A test should set EditValue to an int, a decimal and null, and check the resulting text and that nothing throws.